The Android push payload classes in the server's notification manager have misspelled names. They say "Gcn" where the rest of the code talks about GCM. A related session helper in the core models is also misspelled ("Activition"). The typos make the code harder to search and read, and they keep spreading into comments that mention these names. Please fix the spelling everywhere these names and their comments appear. Behaviour must not change. In particular, the JSON sent to devices and read back in the subscription-changed and subscription-expired handlers has to stay exactly as it is today.

The manager builds two payload types for Android. The invite path builds a GcnInviteNotice. The chat path builds a GcnUserNotification. Both carry a string ToUserId, and the comments say the subscription handlers depend on that. DeviceSubscriptionChanged and DeviceSubscriptionExpired deserialize every GCM payload as GcnInviteNotice, convert ToUserId to an int, and then update or remove the user's device. The names are simply misspelled versions of GCM. The same kind of slip exists in Session.ScheduledSessionActivitionTime, which IsActive and GetCurrentActiveSessions both call.

I'm treating this as a pure rename: GcmInviteNotice, GcmUserNotification and ScheduledSessionActivationTime. I'll also fix the comments that quote the old names, so a text search finds everything. I'm not adding aliases or leaving the old names behind as wrappers. The two payload classes are internal, so only this assembly can reference them. For the session helper, I'll update the callers I know of, IsActive and GetCurrentActiveSessions. I'll still search the whole solution for any other uses, since it is a public static method.

The main thing to get right is that nothing about the wire format moves. The comments stress that the ToUserId property name must stay the same. I'm touching only the class names, not the property names or their attributes, so the serialized shape stays the same. That holds as long as the serializer doesn't embed type names. I should check whether JsonConvert is configured with type-name handling anywhere. If it is, payloads already queued under the old names could fail to deserialize. With default settings it probably isn't. The existing quirks stay as they are: a missing ToUserId becomes user id 0, and a non-numeric one throws. That isn't in scope here.

Verification is mostly that the solution compiles with no leftover references. I'd also like a test that pins the payload shape. It would serialize a GcmInviteNotice and a GcmUserNotification and assert that the ToUserId and CreatedOn keys are present. Then it would deserialize a chat payload as GcmInviteNotice and confirm that ToUserId comes back intact, since the expiry and change handlers rely on that. For the session side, an existing IsActive check with StartTime null and with StartTime before and after the activation time should behave exactly as before.